When saving a precinct-expansion entity, both in the update path and the insert path, a failure while saving the project property list is silently lost. The period-record save runs next and its result is what the caller gets back, so a broken property save can be reported as success. A property save failure should reach the caller. When the property save succeeds, the period-record result should still be returned.

Today both the update path (after the main update's rc.Code > 0) and the insert path (after reading ID and ProjectID from dtInsertRes) call ProjectPropertyService().BatchSave and then ReriodRecordService().BatchSave. Each result is assigned to the same rc, so the second assignment always replaces the first. Even the comments say the second call's code replaces the first. That means a property failure is never reported if the period records save fine. I keep both calls running in the same order, keyed by the same IDs. I hold the period result in its own ReturnCode and replace rc with it only when the property save's rc.Code > 0. Otherwise the failed property result stays in rc. I'd rather not skip the period save after a property failure. That would change which child writes happen, and I don't know what callers expect. Wrapping both saves in one transaction is out of scope here.

One edge case: if both fail, the caller now sees the property error, not the period error. The comments in both places need rewording to match. A test should cover three cases in both paths: property fails and period succeeds, so the property code comes back. Both succeed, so the period code comes back. Property succeeds and period fails, so the period code comes back.